When the array overload of the SI/CGS converter gets the same unit on both sides, it still rescales the values by the reciprocal of a unit factor. For Inverse conversions it even uses the CGS factor when both sides are SI. The single-value overload leaves values untouched in that case. Same-unit array conversions should be a no-op so that both overloads agree.

Today, when inUnitsIndex differs from outUnitsIndex, the array overload takes its factor from GetFactorToApply, which is correct. In the equal branch it picks 1/SiFactor when both are SI and the type is not Inverse, and 1/CgsFactor otherwise. So an SI-to-SI Inverse call is scaled by the CGS factor, and every same-unit call changes the data. The comment even says this deliberately differs from the single-value overload, but I see no reason a conversion to the same unit should change values. The fix is to set the factor to 1 in the else branch and leave the loop as it is. Skipping the loop entirely would also work. Keeping one code path, though, keeps whatever the loop does with count unchanged.

Tests should check several cases. Si→Si and Cgs→Cgs arrays should come back unchanged for Inverse and for the other conversion types. Si→Cgs arrays should match the single-value overload element by element. The out-of-range check on outUnitsIndex should still throw. Callers that may have compensated for the old scaling still need a look.